The send-status values used by the email task model are being renamed: the idle, ready-to-send state and the in-progress sending state get clearer names. This control still refers to the old names, so it no longer compiles against the updated model. It should keep its current behaviour while using the new status names.

Right now this control branches on the task's SendStatus in three places. ShowConfig only shows the configuration while the task is in the ready, not-yet-sent state. The send handler and the static Send method let a task start, or resume, when it is either ready or paused. Send throws BaseException with InvalidSendEmailTaskStatusForSend when the task is already sending. Those checks name StandBy and Send. Once the enum uses the new names, every one of those references breaks. Each check has to map one-to-one onto its renamed counterpart: StandBy becomes Wait and Send becomes Sending. Pause is unchanged. This is purely a rename, so none of the conditions should widen or narrow. The comment above the send check still says "StandBy" and probably deserves a wording touch-up.

Elsewhere in the project, any other code that switches on SendStatus, including the business layer and any persisted or serialized status values, still needs a look. That matters most if statuses are stored by name rather than by number. A related control now calls ToBoolean with an explicit false default, so that extension's signature probably changed alongside this.

For tests, I want to pin down three things. ShowConfig acts only in the Wait state. Starting is allowed from Wait and from Pause. Send raises the invalid-status exception for a task that is in Sending.